The battle scripts have picked up a fair amount of clutter. There are `using` directives nothing needs. `System` is imported next to `UnityEngine`, so every `Random` has to be written out as `UnityEngine.Random`. There are redundant casts, duplicated or dead assignments, and a throwaway dictionary that exists only to stringify the stage index for an analytics event. None of this changes behaviour, but it makes the code harder to read and produces compiler warnings. Please tidy it up across the affected scripts without changing gameplay, randomness ranges or the analytics payload.

In StageMgr, `using System;` sits alongside `using UnityEngine;`. Both namespaces define `Random`, so every call has to be written `UnityEngine.Random.Range`. Nothing else in the file seems to need `System`, so it is probably there only by habit. The same pattern shows up in Juli, Gui and GameLayerRndObj. If I drop the `System` import, plain `Random.Range` resolves to UnityEngine's again. Whether I qualify the calls or remove the import, the result is the same. Removing the import is the cleaner fix and matches what the rest of the project probably does.

LoadStage builds a `Dictionary<string, object>`, adds the index under "StageLevel", and reads it straight back with `ToString()` to pass to `TalkingDataGA.onEvent`. The dictionary never leaves the method. Calling `index.ToString()` gives the same string, so the event name, key array and value stay identical and the analytics payload does not change.

In the hit-test method, `endPos.z` is set to 15 before `direct` and `dis` are computed. Afterwards it is set to 0 and then to 15 again. The final value is 15 either way, and I should check that nothing between the two writes reads it. Both trailing writes can go. The `(Color)` casts in front of `Color32s.CenterColor` and `Color32s.White` only compile away cleanly if those members already convert to whatever `ChangeColor` accepts. I still need to confirm that either the members are `Color` or an implicit conversion exists, so that overload resolution does not move to a different `ChangeColor` overload. In other files the fixes are small: a stray semicolon after a switch block, doubled parentheses, an unused `boom` local whose call still has to run, `+ new Vector3(0,0,0)`, and unused `UnityEngine.UI`, `System.Collections.Generic` and `UnityEngine` imports. Each of these needs the same check: delete the import only where no type from it is used.

There are edge cases to watch. `Random.Range(0, 4)` and `Random.Range(0, 2)` must stay the int overloads with an exclusive upper bound. Then the trash direction stays in 0..3, GameOver still receives 11 or 12, and the 50% rolls stay at 50%. Dropping `System` could break any remaining use of `Math`, `Action`, `Exception` or similar in those files. The compiler will catch that, so I will fix whatever turns up rather than keep the import.

I have no automated tests, so verification is a clean compile with fewer warnings plus a short play check. Load a stage and confirm the Battle event still carries the index as a string. Selecting and deselecting an enemy should still turn it white and then back to the centre colour. Trash should still spawn from all four directions, and the timeout game-over codes should still be 11 or 12.